The elevator test checks only that the platform moves between its two positions every reset time. It never checks that a cube standing on the platform rides along. A passenger falling through or being left behind would therefore go unnoticed. The test should also prove the cube is carried up and back down.

Right now the test builds a bare world and makes the lift with Level.Make, an object with no collider. That means nothing can stand on it. It lets 70 frames pass and expects the lift at (0, 3, 0). After 120 more frames it expects the origin, then (0, 3, 0) again. I want a real passenger. So I'll create the cube with Cube("Level1", new Vector3(0, 1, 0)) and make the lift a solid block with Level.Block("Elevator", "Floor", Vector3.zero), so the cube rests one unit above it.

The cube's y should track the lift's y plus one: (0, 4, 0) when the lift is raised and (0, 1, 0) when it is back at the origin. I'm keeping the lift assertions and the frame counts as they are, and only adding the player checks. The rename makes clear the test now also covers carrying.

I still need to check two things. First, that Level.Body, whose PlayerSkin is now built as a trigger, still gives the cube a solid collider that can land on the Floor block. Second, that it doesn't slide off while the lift moves.